When a row uses the larger packing unit and is switched to the stock unit, its quantity comes out wrong. The quantity is doubled instead of being multiplied by the unit conversion factor. The stock-unit quantity should equal the original quantity times the conversion rate, so inventory and purchase figures stay correct.

In this loop, a row is treated as a "larger unit" row when column 3 is "1" and column 1 equals column 2. For such a row the code overwrites column 1 with the stock unit from column 4. It then recomputes the quantity in column 10 by parsing column 10 and adding it to itself. That only doubles the value. It gives the right answer only when the conversion factor happens to be 2. The second operand was clearly meant to be the conversion factor, and the operation should be multiplication.

I'll change the quantity to column 10 times column 5. I'm reading column 5 as the conversion factor, based on the query that builds this dataset, which I should still confirm. Both values keep going through int.Parse with NumberStyles.Number. That means a fractional factor or quantity would still throw, and the product could overflow int. I'm leaving that as it is for now.

A test should check that a large-unit row with factor 12 and quantity 3 comes out as 36 with the stock unit. It should also check that rows not meeting the condition are left untouched.